Closing a presentation while the add-in's editor panels are open causes an error. The slide-switch code assumes a slide is always present, but a close sends a null slide. Switching to no slide should work without failing and leave the editors empty or reset. Real slide switches should still fill in the presentation name, the slide title and the window title as they do today.

Right now the slide-switch method first calls UpdateSlideInfo, then sets curSlide to the new slide and calls GetSlideInfo. After that it reads presentation.Name and curSlide.Name, checks curSlide.Shapes.HasTitle, and uses the title placeholder text when there is one. It then gives the shared slideContent to the five editors and calls SetTitle. When the presentation closes, the slide passed in is null, so dereferencing curSlide.Name or curSlide.Shapes throws. SetTitle probably reads the slide as well. I still need to check whether GetSlideInfo copes with a null curSlide and gives a usable or null slideContent.

The smallest fix is to guard the name and title assignments and the SetTitle call with a curSlide != null check. The editor Slide setters stay outside the guard so that they still run. IndexEditor's setter already handles a null Slide by clearing its rows and keeping only the placeholder row, which fits "no content". The other editors need the same null-tolerance, so I need to look at those. I prefer the guard over returning early, because an early return would leave the editors showing stale content from the closed presentation. A test should switch to null after a real slide and confirm that nothing throws, that the editors are emptied, and that switching back to a real slide still sets the title, including the fallback to the slide's Name when HasTitle is false.